In the Rakuten variant code, the loop that collects the attribute names and values a variation needs uses the one-letter locals `n` and `w`. That makes the code harder to read next to the comment that explains how the name is built and normalized. Give these locals names that say what they hold, with no change in behaviour. This matches the cleanup going on across the other marketplace integrations.

Right now, for each `eigenschaft`, the loop builds `n` from the property name. It replaces the variant title strings, strips HTML and disallowed tags, cuts to 20 with `Points.Keine`, URL-encodes as UTF-8 and applies `FixEncode`. It builds `w` from the value text, stripped and cut to 50. Both go through `NormalizeUmlaute`, and each is added to `necessaryEigenschaften` or `necessaryWerte` only if it is not already there. The only problem is readability. `n` and `w` force the reader to go back to the assignment, and the comment above talks about "the name" and "the label" without a matching identifier.

I rename them to `eigenschaftName` and `wertName`. This follows the German domain vocabulary already used for the two list names, rather than English names. That keeps it consistent with the Wish and DaWanda renames (`dienstleister`, `shopIdNumber`). The call chain, cut lengths, normalization order and duplicate checks stay exactly as they are, so there are no edge cases to weigh and no callers to update, because these are method locals. I should check that neither name already exists in the enclosing scope, which would be a compile error. No new test is needed. The existing variant tests should still pass unchanged.